Several test classes in the test project repeat the same setup and teardown: each makes a uniquely named temporary folder, points the database path at a fresh TelveriaCal.db3 there, builds the schema from the shipped SQL scripts, fills the Constant texts, and on dispose closes the connection and deletes the folder. That copy-paste drifts (one class skips the Constant fill) and makes new test classes tedious to write. I want that fixture defined once and shared by every database-backed test class.

The upload view tests currently implement IDisposable directly. The constructor creates a GUID-named folder under the temp path, sets GlobalParameters.DatabaseFilePath, asserts that SQLiteDataHelper.ScriptUpdate succeeds against the SQLScripts folder, and calls Constant.Constants(). Dispose disposes the form, closes the shared connection and deletes the folder. The download, instruments, schedule, UUT forms and data layer tests repeat nearly the same code. I'll move it into an abstract base class that creates the database in its protected constructor and has a virtual Dispose. It also exposes the folder, Output and Scripts paths, which some subclasses need for their Settings.config copies.

In this class the constructor goes away, and Dispose becomes an override that disposes _form if it exists and then calls base.Dispose(). Order matters here. The form must be released before the connection closes and the folder is deleted, so the base call has to come last. Because the base constructor runs first, subclasses that build a MainForm in their own constructor still get a ready database. One behaviour change: the data layer tests will now also run Constant.Constants(), which is probably harmless but still needs a look. The test to rely on is that every class passes unchanged and leaves no TelveriaTests_ folders behind.